The barcode renderer that every symbology in the graphics namespace draws through has member names that say nothing about what they do. The call that paints a filled rectangle (used for bars and for the background) reads as if it processes a queue. The call that places the human-readable text reads as if it deploys an icon. The property that exposes the drawing target reads as a batch stream. Anyone reading or extending a barcode type has to open the renderer to learn what each call means. Please give these members names that describe their effect, with no change to rendered output.

Each barcode class holds a `barcodeRenderer` and drives it through the same few members. `ProcessQueue(x, y, width, height, color)` is called with a rectangle and a colour. It paints the background when `backgroundColor` is non-null, and it paints every bar, including the reduced-width bars shifted by `barWidthReduction / 2`. `DeployIcon(text, font, left, top, width, height, textWidth, align, textColor, backgroundColor)` places the barcode text, the first digit, the two digit groups, the check digit and the supplement. `BatchBuildStream` is handed to `new PdfContentStream(...)` in the QR path so that class can write its modules directly. None of these names matches its job, and that is the whole problem. The behaviour is fine. The cost is reading effort and the chance of misuse.

I'll rename them to `FillBar`, `DrawLabel` and `TargetGraphics`. `FillBar` is slightly narrow, because the same call also fills the background, but every use is a solid axis-aligned rectangle, and most of those are bars. `FillRectangle` would be more general. I'd rather keep the barcode vocabulary the callers already think in. `DrawLabel` fits every text placement. `TargetGraphics` says what the QR code path actually gets: the surface to write into. Argument lists and order stay exactly as they are, so every call site changes only its method name. The computed coordinates, such as `this.left + (this.QuietZoneLeft * barDimension) + currentFirstDigit + separatorWidth`, and the `barWidthReduction` guards are untouched.

The rename has to cover the renderer's own declarations and every caller at once, or the build breaks. That means this EAN/UPC-style file, the postal file with the 0.375/0.625 height templates, the file whose bars are drawn horizontally yDimension long and xDimension thick, the QR file, and the wide/narrow ratio symbology, plus whatever other symbologies call the renderer. I still need to check whether the renderer type is public. If outside code can call these members, this is a breaking API change and deserves a note. If it is internal, it is purely cosmetic. I should also search for any string-based or reflective reference to the old names, though I expect none.

One thing I'm deliberately leaving alone is `qrCode.SaveIcon()` and `qrCode.DeployIcon()` in the QR background fill. Judging by how they are multiplied by `xDimension` to size the background, they appear to return the symbol's module width and height. Their names are just as unclear. They belong to the QR model, though, not the renderer, so I'll keep this pass to the renderer surface and look at them separately. The shared word "DeployIcon" on two unrelated types is one more reason to get the renderer's version out of the way now.

Since nothing should change in output, the test to pin down is that the project compiles and that each symbology still produces byte-identical content. That covers a background colour set and unset, text positions Top, Bottom and the embedded variants, the supplement, a nonzero bar width reduction, and a QR code with and without `barColor`. Any existing golden-output tests should pass unchanged. A failing one would mean a call site got more than its name edited.